The Linux apply-components scripts we generate declare /bin/sh, but they read the package's exit code through PIPESTATUS, which only bash provides. On systems where sh is not bash, such as dash, the script breaks or misreports package failures. The generated scripts should run correctly under the interpreter they themselves declare.

The script header writer switches the writer to LF, emits a /bin/sh shebang, and then RETURN_STATUS=0. For each package, LinuxWriteApplicationScript pipes the package through tee into the log and captures DUP_STATUS from ${PIPESTATUS[0]}, because piping through tee would otherwise hide the package's own exit code. PIPESTATUS is a bash array, and the existing comment admits that the script only works if /bin/sh happens to be bash. That is the bug. A POSIX sh has no such array, so the ${PIPESTATUS[0]} expansion probably fails outright ("Bad substitution" under dash).

I could rewrite the status capture in portable sh, for example with a temp file or fd juggling. Naming bash in the shebang is smaller, and it states the dependency honestly. The LinuxIsoCreation generator writes the same header and the same PIPESTATUS line, so it gets the same shebang fix and comment update. A test should generate a Linux pack and run the script with the interpreter read from its first line. It should assert exit 0 and show stderr on failure. The package is not executable there, so the script hits an error it records without failing, and this checks that the shebang matches what the script really needs.